The model classes disagree on the JSON object type: Captcha uses an unclear `jl` name, while other models use `jl`, `JsonObject`, `JsonHelper` or `JSONObject`. Captcha's constructor and its `toPost`/`toPut` overrides should take and return the same JSON object type as the rest of the models.

Today Captcha's constructor takes a `jl` and hands it to `Parse`. Its `toPost` and `toPut` overrides are declared to return `jl`, and both simply throw `NotSupportedException`, because Captcha is only ever read from the server. The same pattern appears in SDKConfig, LeashingConfig, PrivacyStatus, PrivacyPolicy, RequestCallResult, Account and AppEvent, with SDKConfig, LeashingConfig, PrivacyStatus and PrivacyPolicy sharing `jl` and the others each using their own JSON type name. I am moving all of them to Newtonsoft's `JObject`. Because the overrides must match the base model's abstract signatures, the base class and its `Parse`/`parseCustom` probably move to `JObject` in the same step. That base class still needs a look.

In Captcha the only changes are the constructor parameter and the two override return types. The throw messages stay exactly as they are. The other models each gain a `using Newtonsoft.Json.Linq;`, so I need to check whether this file already has an import that makes `JObject` resolve, and add one if not. Any remaining `jl` references in the file also need checking. A test should build a Captcha from a `JObject` and confirm that its fields are filled. It should also confirm that `ToPost` and `ToPut` still throw `NotSupportedException`.